The wind direction pointer is wrong from the second wind onward. Each new wind turns it further on top of where the last wind left it, so it shows the sum of all past winds instead of the current one. The pointer should show only the newly drawn wind direction.

Right now, on each new wind the code draws fresh windAngle_xz and windAngle_y and then calls Rotate on wind_point_core's transform by those angles, converted to degrees. Rotate is relative, so the new turn lands on top of whatever rotation the previous wind left behind. After the first wind, the pointer no longer matches the wind actually applied. I could set an absolute rotation instead. But I don't know the pointer's rest orientation in the scene, and an absolute value would override it. Undoing the previous rotation keeps that rest orientation. So before drawing new angles, I first rotate by the negated old windAngle_y about z, then by the negated old windAngle_xz about y. That is the reverse order of how they were applied. On the first wind the old angles are probably zero, so the undo does nothing.

A test should fire twice and check that the pointer's up axis, scaled by the logged wind speed, equals the logged y component of the wind.